The controllers don't build or run cleanly. The partial AdministracionController declares its database context in several files, some creating it with new and some never assigning it. ResidentesController has no context of its own and carries a stale using. Each controller should receive a single working context from dependency injection.

Right now ResidentesController has no DataDBContext member at all, though its actions such as Consultar_Domicilio probably query the database. It also imports Fraccionamiento.Utils, which I expect no longer resolves or is unused. AdministracionController is worse off. Several of its partial files each declare a private readonly db. Some initialize it with new DataDBContext() and others leave it unassigned, which gives duplicate members, and any field that did survive would be null or a context no one disposes.

I'll give ResidentesController a private readonly db assigned from a constructor parameter and drop the Utils import. For AdministracionController I'll keep exactly one db field, in the file that already has it, plus the same constructor, and delete the other declarations. Injection is better than keeping new() in the field: the container owns the lifetime and disposal per request. Before relying on this, I still need to confirm that DataDBContext is registered as a service at startup. The parameterless constructor has to stay, because the shared list helper creates its own context. A test should resolve both controllers through the container and check that the actions can reach the database.